When an EFEM work-sequence PPID request is answered with ReadyWithChangedPPID, the PPID string is written to the PLC block at 1468, but the word just before it, at 1467, is not pinned to 6. The PLC needs that word to act on the changed recipe.

In the EFEM test, the host switches the booth to the other recipe. The EFEM then asks for a PPID and receives ReadyWithChangedPPID. The test waits until the booth's TxEFEMPPID and RxPPID both equal the other recipe, and checks that the 32 words from 1468 hold that PPID string. Nothing checks word 1467. So a wrong or stale value there would go unnoticed, even though the PLC probably reads it with the PPID block. I want that word to end up as 6 once the changed PPID is handed over. The exact meaning of the value should be confirmed against the PLC map.

The code that writes the EFEM PPID to the PLC still needs a look to see where 1467 gets set. I plan to keep that write in the same path that fills 1468, rather than in a separate step, so the two cannot drift apart. The test should read one word at 1467 right after the PPID string check and expect 6. It should do this before the follow-up WORKSEQPP_START_REQUEST, so a later step cannot overwrite the value first.